The scraping method swallows every exception and returns a null result, so callers cannot tell a navigation or table-reading failure from an empty search. The weekly result's CFDI type check and metadata also never reach the returned response. Failures should surface to callers, and the response should reflect the weekly outcome.

Right now the catch block has an empty body, so any exception thrown before ScrapSearchTable returns is dropped silently. The method then returns resp, which is null in that case, as the existing comment admits. On the success path the response comes straight from the table scrape. The weeklyResult, with its isTheCorrectCfdiType flag and Metadata, is computed but never reflected in resp. Callers probably see IsOk set without regard to the CFDI type, and they never get the metadata.

I'll rethrow with a bare throw so the stack trace survives. The finally block still releases the semaphore, so rethrowing doesn't leak the lock. Returning an error response built from the caught exception would be another choice. But callers already treat a null result as ambiguous, and an exception is clearer for them.

After the weekly call I'll rebuild resp. IsOk comes from isTheCorrectCfdiType, Cantidad is carried over, and Metadata comes from weeklyResult. Error is cleared when the type is correct and keeps resp.Error otherwise. The catch variable ex is now unused, so it may trigger a compiler warning. Tests should check two things. A fault during navigation should propagate and the semaphore should still be released. A wrong CFDI type should give IsOk false and keep the earlier error.